Several test fixtures each keep their own copy of the same scene-setup helpers. VillageTests and SceneFlowTests each define an identical routine that builds the daily recap window's row prefab and scroll content. StoryTests and StoryWorldTests each carry a near-identical routine that builds a usable world object with its interactable child, prompt and outline. The copies have already drifted apart: one accepts a custom Interactable type and the other always adds quest indicators. Each helper should live in one shared place, so that a fix made once reaches every test that uses it.

Right now the recap-row setup exists twice, as a private static in VillageTests and again in SceneFlowTests. It takes UIManager.Instance.DailyRecap and builds a hidden "Row Prefabs" holder with a DailyRecapButton row, its Button and a WTIHScroll. It points simpleXPRecap and gridXPRecap at that row and gives the scrollRect a Content. The usable-object builder is duplicated too, in StoryTests and StoryWorldTests. They differ in two ways: StoryTests can take an optional Interactable type, and StoryWorldTests always adds a QuestIndicatorUI as OtherIndicators.

The shared scene builders already live in the static Scenes class, which imports SceneBuilder statically and which these fixtures already call for Player and MainCamera. That makes it the natural home. I'll move RecapRows there as a public method. That needs a using for UnityEngine.UI, since the code uses Button and ScrollRect. For Usable I'll keep the StoryTests signature, which has the interactable Type parameter, and add an indicators flag that defaults to false. The flag attaches the quest indicators only when asked, so StoryTests keeps building exactly what it builds today. I considered making indicators always on, but that would change what the StoryTests fixtures build. A separate overload would just bring the duplication back.

In StoryTests, Character, WorldMinigame and the doorway setup will call Scenes.Usable directly. StoryWorldTests has many call sites and its own parameter order, which has no interactable Type. So I'll keep a one-line local Usable there that forwards to Scenes.Usable with a null interactable and indicators: true. Its callers such as Hole then stay as they are. VillageTests and SceneFlowTests will call Scenes.RecapRows(). Any local usings that are now unused can be tidied up, but that isn't required.

The moved bodies are the same code, so behaviour should not change. The existing village, scene-flow and story tests are the check. Scene loads should still reach the target scene without exceptions from the recap window. StoryWorldTests objects should still carry their indicators, and StoryTests objects should still get their chosen Interactable subtype.